Buffered video files are not found, and are not cleaned up, when their path contains spaces or other characters that get percent-escaped in a URI. The file existence check and the file lookup on dispose should use the real filesystem path, so buffered videos load and get cleaned up reliably.

Right now both places turn a Uri into a filesystem path with AbsolutePath. One is the buffered-video check after GetBufferFileURI. The other is the FileInfo built from SourceURI in Dispose, captured before base.Dispose. AbsolutePath gives back the escaped form of the path, so a space becomes %20. For a file URI it also leaves out the leading slash convention and the UNC host handling that Windows needs. So File.Exists returns false for a file that is really there, and the buffered video is skipped. The FileInfo in Dispose also points at a path that doesn't exist, so whatever it does with that file afterwards probably has no effect.

LocalPath is the Uri property meant for exactly this: it unescapes the path and gives native separators, and it handles UNC shares. That's better than calling Uri.UnescapeDataString on AbsolutePath. Other spots in the project may convert file URIs the same way and still need a look. A test should use a buffer file under a folder with a space in its name and check two things: that it is detected, and that Dispose acts on the right file.